In ExportParameterList, the local variable holding each exported parameter is named NewParam. That name suggests a freshly created parameter, but the method only reads existing ones from the list. It should get a name that says what it holds, so readers aren't misled, with no change in behaviour.

ExportParameterList opens a FileStream on the given file with FileMode.Create and writes a header line. It then walks ParamsView.Items, casts each item's Tag to CParameter, and writes the name, the default-value expression and the unit shortcut separated by tabs. The local variable holding it is declared as NewParam. It never creates anything; it only refers to the parameter already attached to the list item. The name is probably copied from an add-parameter routine, and it makes the export look like it builds new objects. Renaming it to Param fixes that.

This is a pure rename inside one method. The declaration, the assignment from Item.Tag and the three uses in the String.Format call all change together. The header, the format string, the call to CParameter.GetUnitShortCut and the writer.Close call stay exactly as they are. Nothing outside the method refers to this local, so no other code changes. Any check should confirm the exported file is byte-for-byte identical to before.